The Protocol class gives no names for the server packet protocol numbers that DataHandler.Init needs when it registers handlers. Right now the handler setup cannot refer to information, chat, sync, skill, dungeon, mail, quest, activity, treasury and the other incoming message kinds by readable protocol names. Add these names, each matching the existing ProtoID numbering, so handlers are registered on the correct protocol numbers.

At present Protocol holds only SYSTEM and MAX_PROTOCOL. DataHandler.Init, which GameManager.CreateBaseComponets calls at startup, needs a protocol number for each server packet it handles. Those numbers are already defined in ProtoID. The new PacketType and SPACKET enums use those same numbers, and I will follow that rule too. I plan to add named constants to Protocol that point directly at the matching ProtoID values, for example P2C_Information as ProtoID.GameMessage and P2C_ActivityInfo as ProtoID.C2SActivity. I will not type in literal integers. If I copied numbers by hand they could drift from ProtoID. Pointing at ProtoID keeps a single source of truth, and the values are still compile-time constants.

The names do not always match their ProtoID member one to one. P2C_UniversalParam points at PlayerChat, P2C_SyncPlayerLevel points at Property, and some constants use the C2S prefix even though the server sends them. These pairings need a check against what each handler actually parses. DataHandler.Init has to register against these constants, and that part still needs a look. A test should check that every constant equals its ProtoID value and that none of them collide.